When an interstitial fails to load, the retry keeps waiting for fill indefinitely. If loads fail several times, extra retries pile up. After a player pays to remove ads, one of them can still show an interstitial once fill arrives. A paid remove-ads purchase must stop any pending interstitial retry, and failed loads should leave only one retry waiting.

In the else branch that runs when the interstitial is not ready, a new ReloadInstertal coroutine starts every time, and nothing keeps a handle to it. After three seconds, that coroutine loops with while (true) and checks IronSource.Agent.isInterstitialReady(). So each no-fill turn leaves another copy waiting, and none of them look at GameData.instance.removeAds. A player who buys remove-ads while a copy is waiting still gets an ad when fill comes back.

I'll keep the running coroutine in a field. I'll stop any earlier copy before starting a new one, so only one reload waits at a time. I'll also change the loop to run only while removeAds == 0. The loop then ends by itself after a purchase, and the purchase path doesn't need to find and stop the coroutine. A test should repeat no-fill turns, show one ad, leave a reload waiting, buy remove-ads, make fill ready, and check that the shown count stays at one.